When an issue save finishes, the edit fields are refreshed from field history even when no new history has arrived. Each time the saving flag flips back to false, the last history that came in, often during the save, is pushed onto the fields again. Only real history updates that arrive while no save is in progress should refresh the fields. A save ending by itself should not.

Right now the history stream from `ObserveIssueFieldLatestHistoryAllTemplates` is joined with `_issueSavingBehaviorSubject` through `CombineLatest`. That emits whenever either source changes. The filter drops pairs where saving is true, but when the flag goes back to false, `CombineLatest` pairs the cached latest history with false and lets it through. That is the catch-up the comment describes. In practice, the fields get a history value that was probably captured during or before the save, after the save is done, and it can override what was just saved. I want the saving flag to act only as a gate that is sampled, not as a trigger. `WithLatestFrom` does exactly that: only history emissions drive output, each paired with the current flag. Updates that arrive during a save are dropped for good.

`WithLatestFrom` emits nothing until the secondary source has a value. The subject is a `BehaviorSubject` seeded with false, so history passes from the start. The constructor comment that explains the seed still names `CombineLatest` and needs to mention `WithLatestFrom` instead. I'll give an explicit tuple selector so the existing `Item1`/`Item2` accesses still compile. A test on a test scheduler should pin down three things: history emitted while saving is true never reaches the fields, the flag returning to false produces no emission, and history emitted while the flag is false does reach the fields.